After a spin stops, the hot symbol slot label shows the updated bonus pot. The status dialog opened by pressing the slot still shows the older bonus value. The dialog should show the same current pot as the label, so players are not shown two different bonus amounts.

Right now `_currentBonus` is assigned only in the setup path, from `machineHotSymbol.BonusPot`. The comment there says this is the only place it changes, and the press handler's status dialog reads that field. The spin-stopped handler fetches `machineHotSymbol` through `MachineHotSymbolById(gameManager.CurrentMachineId)`. It refreshes the spins-left label and passes `machineHotSymbol.BonusPot` straight to `UpdateCurrentBonusLabel` without storing it. So the label moves forward with each spin but the field stays at its setup value, and the dialog falls out of date.

I could make the dialog look up the pot itself when it opens. The simpler fix is to also assign `_currentBonus` from the pot in the spin-stopped handler, so the field stays the single value the dialog reads. The setup comment is then wrong and needs rewording. A test should stop a spin after the pot changes, press the slot, and check that the dialog shows the new pot.